The promotion discount report test for shop 0 mixes two behaviours at once: shop 0 meaning every shop, and an empty promotion selection meaning every promotion. If either rule changes, the test breaks without saying which one. I want this test to check only that shop 0 pulls every shop's rows for a given, non-empty promotion selection, broken down per product group.

Today the test calls PromotionDiscountReport_SelectGroupOfPromoID with shop "0" and an empty promotion argument, and expects four data rows. That count includes a Member Day row in Food (amount 3, discount 15) alongside the Happy Hour and Happy Drink rows. The name, PromotionDiscountOfShopZeroAndNoPromotionTakesAll, admits it checks both rules. So a failure here cannot tell a shop-filter regression apart from a change in how an empty promotion selection is read. That overlap probably matters because empty-selection handling is the more likely one to move.

I pass "1" as the promotion argument so only one rule is in play, and I rename the test to PromotionDiscountOfShopZeroTakesEveryShop. A one-line comment notes that results are per product group and that shop 0 means every shop. With that selection, Member Day drops out and three rows remain: Happy Hour in Food (amount 2, discount 10, total quantity 2), Happy Drink in Drink (amount 1, discount 5), and Happy Hour in Drink (amount 4, discount 8). The test should assert that exact count and each row, so a shop filter that quietly narrows to one shop fails. I still need to check in the Promotions fixture that "1" selects the Happy Hour and Happy Drink rows, and that those rows sit in more than one shop. Otherwise the test does not really cover "every shop". An empty selection deserves its own test, not a hidden part of this one.